The layout code for the flower pot settings panel uses two cryptic single-letter local names. One is `c`, which holds the panel's top edge. The other is `px`, which holds the vertical position of the global Look/Mix/Pattern buttons. The name `px` reads like an x-coordinate even though it is a y value. That makes the positioning math hard to follow and easy to get wrong when someone touches it later. I'd like these locals renamed to say what they hold, with the explanatory comment kept in sync. The panel's layout and behaviour must stay exactly the same.

The layout routine reads the panel's rect once and keeps two values. `ox` is `panel.rect.xMin` and `c` is `panel.rect.yMax`. It subtracts them so that anchoredPositions come out relative to the top-left, and a comment explains this using the name "c". Each item row computes `rowY` from `r.center.y - c + ay`. After the loop, the global buttons get a single vertical coordinate, `px = top - 8 - c + ay`. That value is passed as the y component of the `Vector2` in all three `Place` calls for `_look`, `_mix` and `_pat`.

The trouble is only readability. `c` gives no hint that it is the panel's top edge, which only its trailing comment says. `px` actively misleads, because its position in the `Vector2` shows it is a y value while the "x" in its name suggests otherwise. Anyone changing the horizontal layout, which uses `groupStart` and `gridCenter`, could easily confuse it with an x offset.

I'm renaming `c` to `panelTop` and `px` to `globalY`. These names match the existing style of `rowY`, `rowH` and `nameW`. I'm leaving `ox` alone. It already pairs loosely with "origin x", and renaming it isn't needed to fix the confusing cases, so the change stays small. The comment above the declarations mentions "ox and c" by name, so it has to change to "ox and panelTop", or it would point at a variable that no longer exists. I'm keeping the inline comments on both declarations, and only realigning the one on `globalY`. I also need to check that neither new name collides with an existing local or field in this scope. `top` already exists as a local, so `panelTop` is distinct from it. I should also search the method for any remaining use of `c` or `px`. A missed use would fail to compile rather than misbehave quietly, which is reassuring.

There's no logic change, so the arithmetic has to stay identical. `rowY` must still be `r.center.y - panelTop + ay`. `globalY` must still be `top - 8 - panelTop + ay`, and it must feed the same y slot in all three `Place` calls. Any existing layout test or visual check should give the same button rectangles before and after. That holds in particular for the Look, Mix and Pattern row across the single-bouquet, grouped and interleaved cases. A quick manual check that the buttons still sit under the pot contents would confirm nothing shifted.